The core game rules that the longer scenario tests depend on are not pinned down on their own. Nothing checks how armour reduces damage, which hit reports a kill, how long the respawn wait is at each level, how much experience each level needs, how slow and stun debuffs behave and wear off, or that only a destroyed base ends a match and updates the account's games and wins. A balance change could quietly break any of these. Each rule needs its own focused check. The existing respawn test's timing should also leave enough margin for the respawn to have happened.

The suite already drives whole games through the Player helper, including a respawn scenario. That scenario reads "Respawn in 3", then waits 4 seconds and expects playerDefault back at 0.0, -105.0. Those 4 seconds leave little slack over the three shown on the countdown. I'm raising the wait to 5 so the assertion does not hinge on exact frame timing. The new respawn test ends with the same 5 second wait, so the two stay consistent.

The real gap is that the underlying rules are only exercised indirectly. I'm adding one focused fact per rule, and each one sets up state directly on Hero.Model or through RPCs, not by playing a scenario out. For armour, Ursa should have a general armour of 6 and a multiplier of 1 - 0.3/1.3. A 100-point hit from GeneralNPC.SetDamage should take exactly 100 times that multiplier off health and return false. Negative armour must amplify damage, so with StartArmor at -10 I expect 1 + 0.35/1.35. The killing hit must be the one that returns true. After it, health is 0, the controller reports IsDie, and the NPC object is deactivated.

For the respawn wait, I kill Lina through the /setdamage chat command and read RespawnTime at level 1, which should show 8. Then I set Level to 6, 12, 18 and 25 and expect 25, 44, 63 and 96 seconds. The hero must stay inactive throughout. Setting the level back to 1 then lets it respawn within 5 seconds.

For experience, the thresholds are 200 to reach level 2, 300 for level 3, then 400, 500 and 600 up to level 6, then 615 and 630. The tricky case is one large gain crossing several levels at once. Adding 3000 on top of 30 carried over should land on level 8 with 285 left. SkillPicker's LevelsToUp should count all seven new levels plus the initial one. Level 25 is the cap, so extra experience there only accumulates.

For debuffs, a 20% slow takes movement from 310 to 248, and RemoveDebuff restores it. A 1.5 second stun must set IsStunned and IsStun, show StunFX, and ignore a tap, so z stays at -105. Once the stun ends, the same tap moves the hero. The odd value 10.05 for slowAttackCoolDown encodes a 10% slow per skill on cooldown, plus 5 extra cooldown seconds, lasting 5 seconds. I check a 279 move speed, attack speed scaled by 0.9, and the skill's cooldown going from 8 to 13. After 5 seconds, speed is back to 310 and ListOfDebuffs is empty.

For the match end, a fresh bots game is set up from the menu with InMenu, on team 1 as Pudge. Damaging TowerDireMid by 1000 leaves 300, and a second hit destroys it and hides its model, but Winning.IsWin must stay false. Only when BaseSent takes 2500 damage should WinSideText show dire_victory. The account should then record one game and zero wins, which confirms the loss is booked. These tests touch only this file. If any expectation does not match current behaviour, I need to look at the relevant game code before adjusting the numbers.